On the employee registration screen, the search buttons do nothing. Pressing the employee search, the department search, the section search or the sector search button never opens the lookup window, so users cannot find an existing employee or fill in the department, section or sector from the list. Each of these buttons should open its matching lookup, as the other people screens are expected to do.

The four lookup routines, PesquisaSimples, PesquisaSimplesDepto, PesquisaSimplesSecao and PesquisaSimplesSetor, already build an Apoio.UI.frmPesquisaSimples. Each sets this form as p1FormOrigem and the origin method name as text (for example "LocalizarDepto"), then calls Show(Me), which is modeless and returns at once. Nothing calls these subs when the buttons are clicked, though. The form's partial class is probably being re-created, and the Load handler already ties itself up with Handles MyBase.Load. So the simplest fix is to add Handles clauses that tie btPesquisar, btPesDepto, btPesqSecao and btPesqSetor to their routines. That keeps the subs private and parameterless, which Handles permits with relaxed delegates. The other way is AddHandler calls in the designer or in Load. Those would spread the wiring out and differ from how Load is done. I still need to check that the designer declares these buttons WithEvents under exactly these names, or the compiler will reject the clauses.

Since the method names reach the lookup only as text, the compiler does not check that Localizar, LocalizarDepto and the others exist as public methods. A test should open the form and click btPesquisar. It should then find the single open frmPesquisaSimples, filter it and pick a row, and confirm that the record loads. It should do the same for the department, section and sector buttons and check their fields.